In the PIT-36 wizard, moving forward from the 1% (OPP) page saves the data set before the OPP choices are applied, so the saved set lacks them. The stored set should include the user's 1% donation data every time it is saved.

Right now the OPP page's validating handler returns early on backward navigation. Going forward, it calls Kreator.SaveZestaw and treats anything other than the exact string "OK" as an error shown on the page. Only after a successful save does it set e.Valid and call daneOppPanel1.SetOppData. So the persisted set never contains what the user just entered on the OPP panel. The ordering looks like it was meant to avoid touching a set that failed to save, but that defeats the purpose of the save.

I'm moving SetOppData ahead of SaveZestaw and leaving the "OK" check and the backward early-return alone. The catch is that on a failed save the OPP data is now already applied to the in-memory set. That seems acceptable, because the user stays on the page and a retry applies it again. The same ordering exists in the PIT-28, 36L, 38 and 39 wizards and gets the same fix, and PIT-37 gets SetOppData before its save too. A test should check that the saved set carries the OPP values after moving forward, and that a non-"OK" result still blocks the step.